The notification code and the interface code wrap their Instantiate calls in redundant "as GameObject" casts. This applies both to prefabs loaded with the generic Resources.Load<GameObject> and to existing GameObject references such as trade icons and the loading screen. The generic Instantiate already returns the right type, so the casts add noise and suggest that the result might be null when it never is. Remove the redundancy so the spawning code reads plainly. Nothing may change in what gets spawned, where it is placed, or how notifications and trade drags behave.

Every notification helper in Notifications spawns its UI prefab the same way. That covers CharacterNotification, MoneyNotification, HiddenNotification, the popup path and the birth notification. Each loads a GameObject with the generic Resources.Load<GameObject> and passes it to Instantiate, then applies "as GameObject" to the result. Because the argument is already typed as GameObject, the generic Instantiate<T> overload is chosen and returns a GameObject. The cast changes nothing. It only looks like the code expects Instantiate to return a plain Object that might fail to convert.

I'll drop the cast at each of these call sites and keep everything else as it is: the resource paths, the SetParent targets, the positioning, and the text assignments. I'm not switching to Instantiate<GameObject>(...) with an explicit type argument, and I'm not changing the loading to a non-generic Resources.Load followed by a cast. Type inference already does the job, and the shortest form is the clearest. The same pattern appears in Interface. The trade-drag icons are cloned with Instantiate(icon, Input.mousePosition, Quaternion.identity), and there are also the selection icon and the loading screen. I'll clean those in the same pass so the project stays consistent. For the positional overload, the inputs are presumably GameObjects, so the generic overload still applies. If any of them were typed as a Component, the result would come back as that type and the assignment would fail to compile. That would show up at build time, not at runtime, and I'll confirm loadingScreen's declared type while I'm there.

There is one edge case where "as" could in principle behave differently from a direct result: a failed conversion. With "as", that gives null silently. With the generic overload, no conversion happens, so there is nothing to fail. A missing resource behaves the same either way, because Resources.Load returns null and Instantiate throws on a null original. CharacterNotification's later "if (go)" check therefore keeps exactly the meaning it had before. I'm not touching it here, even though it comes after the position assignment.

No test should observe any difference. The useful check is that the project compiles cleanly and that each notification still appears with its text set. A quick manual pass should also confirm that dragging an inventory item still spawns the trade icon under inventoryGUI and that the loading screen still appears.